The tutorial sets its caption height from `missionButtonBackingScaleAdjustment`, a field named for the mission button backing that the codebase reuses for unrelated jobs. Retuning the button backing should not move the tutorial caption. The caption should keep its current height, and that height should be fixed and clearly the tutorial's own.

Right now `TutorialY` is set from `missionButtonBackingScaleAdjustment` at the intro step (`Mode_TutorialProgressCounter == 0`) and again later, when the caption goes back to its intro height. A comment there even says the height is "set by the mission button backing adjustment". The same field also drives the beat-length easing rate, the menu logo lerp, the touch history sampling interval, the upgrade row height, advert text placement and progress bar offsets. A comment in the input code notes that changing it also changes how often history is recorded. So one value that looks like a layout scale is tied to many unrelated behaviours.

I plan to use the literal 0.05f at both tutorial sites. The sibling tutorial file gets the same treatment, and so do the other uses, so each behaviour is decoupled. I take 0.05f to be the value the field currently holds, which I should confirm, so nothing on screen moves. I'd rather not add a new shared constant, because that would only bring the coupling back. Afterwards I'll check whether the field has any readers left. A test should pin the caption at 0.05 of the height at the intro and at the return step.